Arc geometry is producing wrong results. The tangent at a point on an arc points the opposite way from the arc's sweep for its normal. Separately, the center found from start point, end point and radius is wrong in one special case: a chord equal in length to the radius gets the chord midpoint as its center. Both should match the actual geometry, so arcs exported for BIM come out correct.

The tangent method takes the radial vector from center to the point and crosses it with m_normal. That gives radial × normal, which is the negative of the counter-clockwise tangent about the normal. The easy fix is to negate the result. I would rather reverse the operands to m_normal × radial, so the code reads as the usual right-hand rule. The length stays equal to the radius because the vector is still not normalised, and the comment needs updating to match. Callers that may have made up for the old sign probably need a look. A test should check that at the start point of a counter-clockwise arc in the XY plane with a +Z normal, the tangent points along the sweep.

In getCenterFromStartEndAndRadius, the shortcut returns chord.midPoint when chord.length equals radius. That is wrong: at that length the center lies off the chord. The midpoint is the center only when the chord is a diameter, where h equals the radius and the offset is zero, so the test should compare against 2.0 * radius. Tests should cover a chord equal to the diameter, which should return the midpoint, and a chord equal to the radius, which should return a center exactly one radius from both endpoints.